The code that builds the PDF font descriptor flags for TrueType fonts uses bare hex numbers for the flag bits, the Windows symbol encoding id and the OS/2 fsSelection bits. It is hard to tell which bit means what or to check them against the specs. These values should be written as readable named definitions, and the flags produced must not change.

Right now the descriptor-flag code starts from 0x20 (nonsymbolic). If the Windows cmap subtable has encoding id 0, it sets 0x04 and clears 0x20 with the mask 0xFFFFFFDF, and it marks the font as symbolic. It then ORs in 0x01 when the post table says fixed pitch. From the OS/2 fsSelection field, bit 0x0001 adds 0x40 (italic) and bit 0x0020 adds 0x40000 (force bold). The logic is fine. The problem is that every value is a bare number. I want each one to come from the named definitions in Defs. The clear step becomes the complement of the nonsymbolic constant instead of a second hand-written mask, so the two values can never drift apart.

No other file changes, so I first have to confirm that Defs already holds each constant with exactly these values. The flag constants need to be uint. If they are int, `~` gives a negative int and `flags &=` will not compile. WinEncodingId.Symbol has to compare cleanly with the type of EncodingId, and the fsSelection constants with FSSelection. A test should build descriptors for symbolic, fixed-pitch, italic and bold fonts and check that FontFlags is bit-for-bit what it was before. In particular, a symbolic font must get 0x04 set and 0x20 cleared.